The product is now branded BlueFiles, but the Outlook add-in's ribbon still presents itself under the old LorvoNo identity. The group, home menu and send button show the old LorvoNo icons, the settings entry uses the old LorvoNo label, and the attachment-transfer button is still wired under its old LorvoNo name. Users see a mix of two brands in the same ribbon. The ribbon should show the BlueFiles icons and the BlueFiles settings label everywhere, and the attachment-transfer button should keep its label under its BlueFiles identity. Nothing else about how the buttons behave should change.

This ribbon code answers Outlook's callbacks for labels, images and enabled state. Most of them find the per-item context the same way: call GetMailItem on control.Context, then look up the context for that item, passing the ribbon context only when the ControlHasContext flag is set. GetContextFromControl falls back to LorvoNoContext.MainContext when the lookup returns null. The home menu's label and icon follow MainContext.Authenticated. EnabledTransferLink returns MainContext.AllowCommonLink. The send button's icon depends on AutoSecuredSending or ManualSecuredSending. The images come from resources named ico_lorvono and ico_lorvono_disabled. The settings label comes from Properties.Resources.LorvoNoSettings.

The brand has changed, so the context class is being renamed to BlueFilesContext and its lookup to GetBlueFilesContext. That rename also runs through the other ribbon callback files and the class itself. Everything here that uses the type, its static MainContext, or the lookup helper has to follow, or the code will not compile. The visible branding also has to move. The icons should come from ico_bluefiles and ico_bluefiles_disabled, and the settings label from BlueFilesSettings. Those resource entries must exist in the resource file with the new images and text. That still needs a look, because a missing entry only shows up as a build error where the generated Properties.Resources is used.

I am treating this as a straight rename and not putting any behaviour change alongside it. The fallback to MainContext in GetContextFromControl stays. So does the rule that the home menu follows the main context and not the current item, and so does the icon choice for the send button. Keeping the logic the same means any regression can be traced to a missed name and not to changed behaviour.

Control IDs need care. The label switch matches on control.Id strings, and those must match the ids in the ribbon XML exactly. If they do not, the callback quietly returns no label. I am renaming the attachment button's case to "BlueFilesAttachments", so the ribbon XML has to declare that same id, and I need to check it. I am deliberately leaving "LorvoNoMenuHome", "LorvoNoGroup", "LorvoNoGroupHome" and "SendWithLorvoNo" alone for now. They are internal ids that users never see, and renaming them means changing the XML in step for little gain. The LorvoNoSettings and LorvoNoAPI classes also keep their names in this pass.

In the context class, the server setting keys that are read also move to the BlueFiles names, such as autoSetBlueFilesServer. Elsewhere in the ribbon code, the body lookup now searches for a bluefiles element instead of lorvono. Both affect data that already exists. Settings stored under the old keys may no longer be read, and messages sent earlier with a lorvono element may no longer be recognised. I should check whether existing installs and old mail need a fallback. That work belongs alongside this change, not inside this file.

For testing, I would build and then open the ribbon in read, compose and main-window contexts. The checks are: the group, home menu and send button show the BlueFiles icons; the disabled variant appears when signed out or when secure sending is off; the settings entry shows the new text; and the attachment-transfer button still shows its TransferAttachments label. An automated check that every id handled in the label and image callbacks is declared in the ribbon XML would catch the quiet missing-label failure that a renamed id can cause.